The POS link payment forms report their errors through `SolneZa.Show`. That name is unclear and says nothing about what the call does. The affected messages are the no-device-connection notice, the null payment response, timeouts, processing failures and errors raised from the background worker. Every form in the namespace should go through one clearly named message dialog, so the error-reporting code is readable and consistent across forms.

In this form, error paths call `SolneZa.Show(this, text, "Error")` and then close the form. This happens when `DestIP` is empty, when `pg.PaymentResponse` is null, on `ProcessTransResultCode.TimeOut`, on other failures that append `result.Msg`, and inside the `Invoke` block that shows `resultError`. The sibling forms in `NORRIRIA.AutoBatch.POSLinks` use the same pattern, including the batch form's `bg.BatchResponse` message. The only problem is the opaque name. I am replacing each call with `MessageDialog.Show` and keeping the same arguments, owner, message text and "Error" caption.

I am not wrapping the dialog in a helper inside each form. The call sites are already uniform, and a direct rename keeps every form consistent. Any `SolneZa.Show` call left behind will probably either fail to compile or keep the old behaviour, so I still need to search the rest of the project for remaining uses. I also need to confirm that `MessageDialog` exposes a `Show(owner, text, caption)` overload that behaves the same way. The cross-thread call must stay inside `Invoke`. A test should check that each error path still shows its exact message and then closes the form.